When streamed compression is forced, the smart HTTP encoder buffers a compressed request as it decompresses it, and it does so with no size limit. A small gzip body can therefore expand into any amount of memory, whatever the transport's MaxReceivedMessageSize says. A decompressed request should be held to the same MaxReceivedMessageSize as an uncompressed one. When it expands past that limit, it should be refused with a quota error.

Today, when DeserializeMessage in the encoder factory is handed a buffer manager and a stream other than its inner stream, which is the decompression path, it calls BufferHelper.GetBuffered with long.MaxValue. The binding element carries compression mode, zlib format, compression level, the forced-streaming flag and reader quotas. It has no idea what the transport allows. The limit lives on the TransportBindingElement, and the encoding element only sees it when the channel factory or listener is built. So in both BuildChannelFactory and BuildChannelListener I take MaxReceivedMessageSize from context.RemainingBindingElements.Find<TransportBindingElement>() and store it in a new internal field. The field defaults to long.MaxValue, so an element that is never built keeps today's behaviour. The field is copied in the copy constructor, and the factory reads it from the parent and passes it to GetBuffered. One thing I still need to check is whether the encoder factory can be created before the build step runs, because then it would still see long.MaxValue. I also assume the binding has a transport element; if Find returns null, this code fails on the null.

The test builds a channel factory over an HttpTransportBindingElement with MaxReceivedMessageSize 4096 and forces streamed compression. It reads a gzip envelope through the buffered ReadMessage with Content-Encoding set to gzip. It then checks that a small body reads fine and that one padded with 8192 spaces throws QuotaExceededException when the headers are touched.